The Android binding for the video renderer only exposes its listener through a Java-style interface and the SetListener method. C# consumers have to write a full class implementing IVideoRendererListener just to learn when the first frame arrives or when the frame dimensions change. We want idiomatic .NET events for both callbacks on the renderer, so apps can subscribe with += and unsubscribe with -=. This should match the event-style surface being added to the other listener-based types in the binding.

The class already has a __CreateIVideoRendererListenerImplementor helper that returns an IVideoRendererListenerImplementor. It also has SetListener, which takes the listener interface. Nothing connects the two, so the implementor's OnFirstFrameHandler and OnFrameDimensionsChangedHandler delegates can never be reached from C#. I'll add two events, FirstFrame as a plain EventHandler and FrameDimensionsChanged as EventHandler<FrameDimensionsChangedEventArgs>. Both go through Java.Interop.EventHelper.AddEventHandler and RemoveEventHandler, which is the same pattern I'm using for Participant's listener events. The helper lazily creates a single implementor, registers it through SetListener, and keeps it in a WeakReference field, weak_implementor_SetListener.

Both events share that one field because the Java side has only one listener slot. With a field per event, subscribing to the second event would replace the implementor that holds the first event's handlers. On remove, the helper checks IVideoRendererListenerImplementor.__IsEmpty and calls SetListener(null) only once no handlers remain, so removing one event keeps the other working. That implementor and the FrameDimensionsChangedEventArgs type probably need checking to make sure they exist with those members. A test should subscribe to both events, check that both fire, remove one and check the other still fires, then remove the last and check the listener is cleared. Mixing the events with a manual SetListener call replaces the shared implementor, and that stays the caller's responsibility.